The file in the Fenlalio.CommonLibrary.Entities.AppProfiles namespace imports several Fenlalio.CommonLibrary namespaces that it never uses. This unused-import clutter appears across many files, in both the entities and the generated MVC controllers. It hides the real dependencies between assemblies and adds noise to reviews and IDE warnings. The file should keep only the imports it actually needs.

This file imports seven Fenlalio.CommonLibrary namespaces that it probably never uses: Logging, Metadata, Search.Indexation, Services.Common, Services.Common.BatchXmlImport, Services.Common.TransactionManagement and Translator. The same pattern shows up in many other files, including the Translator entities and the generated controllers, so this is one piece of a wider cleanup. I keep Fenlalio.CommonLibrary.Serialization and the System imports (SqlClient, IO, Runtime.Serialization, Xml). The file likely relies on those for its serialization and data access.

Before I drop each using, I need to confirm that nothing in the file resolves a type or an extension method through it. Extension methods are the risky case, because an import can look unused and still supply an extension method the code calls. The removal only changes imports, not behaviour. The check is that the solution still compiles without new errors or ambiguities and that the existing tests still pass. If this file is generated, its template probably needs the same change, or regeneration will bring the imports back.